The GraphFileTests answer Mono's file dialogs with their own reflection code. That code waits a fixed number of handler calls before it fills in the file name and clicks open/save. Closing the dialog while Mono is still filling its file list can hang the UI thread, and every test after it. The tests should answer file dialogs reliably, in the same way the other test classes do.

Right now the Answer handler in GraphFileTests reads the form's private "owner" field to find a FileDialog. It counts calls in f.Tag and waits until the fourth before acting. Then it sets fileNameComboBox.Text and BeginInvokes a click on openSaveButton. The count is only a guess at when Mono's background file-list fill has finished. If the guess is wrong, the dialog closes mid-fill and the test hangs. TableTests has its own copy of the same reflection.

Instead of tuning the count again, I'll use the shared UI.AnswerFile(f, FileName). It returns False for a form that is not a file dialog, so the button-text path stays as it is. For a file dialog it returns True, and it also returns True for a dialog it has already answered, since it marks those with the "Answered" tag. The answering itself, including waiting out Mono's fill, then lives in one place. Nothing else in this handler has to change. A test should show a save/open round trip through the dialog that finishes without a timeout.